The battery-monitoring code posts its window messages through a local variable called `messagea` at every send site. The name is unclear and reads like a typo, which makes this part of the battery handling harder to read than it needs to be. The same kind of cleanup is being applied to vague local names across the device code. I want these locals to have a plain, descriptive name. No behaviour should change: the same messages must go to the same handler with the same values, in the same situations as now.

In the battery monitor, each place that notifies a registered window does the same thing. It checks that `msgHandler` is not `IntPtr.Zero`, builds a `Message` with `Message.Create`, and passes it by reference to `MessageWindow.SendMessage`. Every one of these locals is named `messagea`. I can't tell what the trailing "a" was meant to mean, so it just reads as a typo to anyone who opens the method. Since each block creates exactly one message and sends it straight away, the obvious name is `message`.

There are seven such sites. Two send `MessageValue.BatteryCompleted`: one carries the power value with 5, the other carries zero with 3. Inside the switch on the battery level, three cases send `BatteryChanged` with 4, 3 and 2; those are the case before `Normal`, then `Normal`, then `Low`. The `xLow` case sends `BatteryLowBattery` with 1. The power-change path sends `BatteryChanged` with the power and the current value `v`. I'm renaming the local in all of them. Every call to `Message.Create` and `SendMessage` keeps exactly the same arguments, so the only thing that changes is the identifier.

I could pull the repeated check, create and send into a small helper that takes the message value and the two parameters. The code clearly invites that. I'm keeping this to a rename for now, because it matches the other cleanups in this batch, such as `num` becoming `hwnd`, `flag` becoming `online`, `row` becoming `count`, and `why` becoming `onlineStatus`. Each of those only renames a local. A helper would also change the shape of seven blocks spread over nested ifs and a switch, which is a bigger review than a naming fix should need.

One compile-time point needs a check. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. Each `messagea` sits in its own `if` block, so the seven new `message` locals don't collide with each other. The switch sections share one declaration space, but the locals are nested one level deeper inside the `if` braces, so that is fine too. What I still need to confirm is that the enclosing method has no parameter or outer local already called `message`. If it does, the build will tell me at once and I'll pick another name. The type `Message` and the local `message` differ only in case, which C# allows. A field called `message` would only be shadowed, not cause an error, but I'll check for that as well.

Nothing else depends on these names. They are method-local, so no other file, handler or caller refers to them. The `batcompleted` event, the `warning` flag that raises the low-battery warning once until AC returns, and the `lastPower` and `lastValue` updates all stay as they are.

Because the behaviour is meant to be identical, a test should pin down what the registered handler receives. For each battery state, the handler should get the same `MessageValue` with the same wParam and lParam as before. That means `BatteryCompleted` with the power value and 5. It means `BatteryLowBattery` with zero and 1 at `xLow`, and `BatteryChanged` with power and `v` on a power change. Beyond that, a clean build and an unchanged message stream are the evidence I need.